Saving a role in the role profile screen a second time, right after a first save, fails. After the first save the list is fetched again and nothing is selected, and that state should not break the next save. The UI tests that log in also start working on the main form before it has settled. They should wait for it first, so they stay reliable.

Today the role test edits TB_Description and CHB_Exclusive3 and saves once. It then reloads "tester" through the list and checks the edited values. After a save, the list is fetched again and comes back with no selection. The save path probably still assumes a selected row, so a second SAVE in that state fails. The fix belongs in the save handling, which still needs a look, not in the test. Here I save twice in a row and add a comment saying why. The existing reload and assertions then confirm that the second save did not lose or corrupt the edit.

Separately, every test calls h.Login() and at once opens menus or reads ToolStripMenuItem availability. Work the main form is still doing after login can race those checks. So after each login I call a harness step, h.Idle(main), that waits until the form is idle. This includes the second login with fullAccessRole in this file and the logins in the other test files.